An underlined run in a converted presentation, such as "Agenda for today", needs to come out of the ODF conversion with a solid, single underline, and a test should pin this down. Today nothing checks this, so the underline could silently break.

The PresentationConverter2OdfTests class converts a sample presentation into an ODP zip through Convert() and reads parts with Part(). Other facts about the output, like rotated shape placement, already have tests. Underlined text has none. I want the test to check where the formatting actually lives in ODF. That means finding the text:span whose value is "Agenda for today", reading its text:style-name, and then locating the matching style:style in content.xml. Its style:text-properties must carry text-underline-style "solid" and text-underline-type "single".

I use Single rather than First so the test also fails if the run gets split or the style is defined twice. The fixture probably already has that run underlined, but I still need to confirm this. If the converter writes only one of the two attributes, or a different value, this test exposes it. I don't expect any production change to be needed unless the test fails.